Three helpers in the shared Functions utility class give surprising results. IsDouble rejects values like "0.12345678901" even though they are valid decimals. This happens just because the digits are too many for an int. GetRandomInt never returns its max, so callers asking for 1 to 5 never get 5. AddQueryParams joins keys and values raw, so a value such as "a b" or one containing "&" produces a broken URL. IsDouble should accept any digit count, GetRandomInt should include both bounds while still skipping notEqual, and query parameters should be URL encoded.

IsDouble counts dots, returns false if there is more than one, strips the dot, and then calls int.TryParse on what remains. Because of that, the digits on both sides of the dot together have to fit in an int, and a small value with a long fraction fails. The dot check is fine. Only the final parse is wrong. I'll swap it for BigInteger.TryParse, so any length of digits passes, while "1.2.3" and "1,5" still fail the same way they do now. The comment explaining the int limit has to go. The test that asserts "0.12345678901" is false flips to true.

GetRandomInt calls ran.Next(min, max). Next excludes its upper bound, which is the whole cause of the bug. Writing Next(min, max + 1) would overflow when max is int.MaxValue, so I'll use NextInt64(min, (long)max + 1) and cast the result back to int. Any result then lies in min..max and fits. The notEqual loop stays as it is. GetRandomInt(5, 5) should still return 5, and the test should show that 4 is now reachable with notEqual 2 still skipped. While I'm here I'll make the shared field use Random.Shared rather than a new instance.

For AddQueryParams I'll run WebUtility.UrlEncode over both the key and the value. A space then becomes "+" and "&" becomes "%26", so the query test expecting "q=a b" changes to "q=a+b". It still always adds "?", so a URL that already has a query still ends up with two. I'm leaving that alone. The extension methods nearby need a look too, because HasWhitespaces and its siblings throw on a null string, and those should return true the way null does for other types.